The download job's field names don't match what they hold. `targetPath` is the temporary file being written. `sourceUrl` is the final file location. `category` is the address the download comes from. Code that uses these fields reads as if it mixes up paths and URLs, which makes mistakes easy. The names should say what each value is, and download behaviour should not change.

In `Download`, the file that gets written, resumed and checked with `File.Exists` is `item.targetPath`. The HTTP request is built from `item.category`. The "recover original initial file name" step moves the result to `item.sourceUrl`. The `PackageRef` passed to `onFinished` and `onCancelled` then pairs `sourceUrl` as a path with `category` as the address. `TaskManager.HasTaskNamed` matches jobs by `category`. It is actually comparing URLs, while `CreateTask` takes parameters called `category` and `source`. The tests read just as badly: `File.ReadAllBytes(job.sourceUrl)` checks the finished file's content.

I'll rename the fields to `tempPath`, `filePath` and `url`. Comments would not help much, because every call site would still read wrong. I'll also rename the `CreateTask` parameters to `title` and `url`, and its last callback to `onActiveChanged`. I still need to check which constructor argument feeds which field inside `DownloadJob`. The `category`-to-`title` mapping makes me suspect they were crossed, and I must keep the values each field holds the same. Every user of the old names needs updating, including the tests' cleanup and assertions. The existing tests should pin this down unchanged. The resume test reads the final file through `filePath`, expects `tempPath` to be gone, and checks the ranged request. The cancel test expects no file at `filePath`.